The UI manager's panel ordering hand-rolls a stable insertion sort that is hard to read for what it does: drop destroyed panels and order the rest by sort order, with ties kept in the order they were opened. Also, `ClosePanel` is public even though it is only meant for use inside the framework. Both should be tidied up with no change in behaviour.

Today `SortPanels` first removes panels that compare equal to null, which catches ones destroyed from outside during scene teardown. It then copies the list, clears it and reinserts each panel by walking back past entries with a strictly greater `sortOrder`. That keeps equal orders in open order. Finally it sets each panel's sibling index to its position. A LINQ chain does the same work in one line: filter non-null, `OrderBy(sortOrder)`, `ToList()`. `OrderBy` is stable, so ties still keep open order. The lambda's parameter is an `AbstractPanel`, so `!=` should still resolve to Unity's overloaded null check and catch destroyed objects, not just real nulls. The sibling-index loop stays as it is.

The catch is that `m_Panels` now gets a new list instead of being changed in place. It has to be a non-readonly field, and I still need to check whether anything keeps a reference to the old list. Narrowing `ClosePanel` to internal means any callers outside the assembly need a look. A test should open a panel with its mask and confirm that closing it removes both the panel and the mask. It should also confirm that panels sharing a sort order keep the order they were opened in.